The log explorer no longer matches the shared instrument enum definitions. CommonDataEnumTypes is now a namespace rather than a static class, and the loader and robotic location members have new names, so the chip-location mapping and the NCT slot display no longer line up with the data. Replayed logs must still show the same location labels as before: R_n, I_n and L{slot}_n for NCTs in the loader, TC1_n, TC2_n and WA_n for robotic places, the original NCT name for the working area, and O_1 for anything else.

The location formatter takes a loader value and an original RoboticLocation. It casts the loader to LoaderLocation. If that value is TC0_Wash, it returns the original location's name. Otherwise, for NCT_1, NCT_2 and NCT_3, it maps Chuck to "R_n", Imager to "I_n", and any other slot to "L{(int)loader}_n". Without a loader, it switches on the robotic location and maps TC1_ML1 through WA_WML3 to "TC1_1" through "WA_3". Anything unmatched falls through to "O_1". All of these members come in through `using static CommonDataEnumTypes`, which assumes a static class with nested enums. The shared types are now plain enums in a CommonDataEnumTypes namespace, and their members have been renamed, so this file and the view that colours the NCT slots both need updating.

I am keeping the strings the user sees unchanged and only remapping the enum members. TC0_Wash, the case that shows the original NCT name, becomes WorkingArea. Chuck, the return slot, becomes ReturnToUserPosition, and Imager becomes InsertPosition. TC1_ML1 through TC2_ML3 become TC1_1 through TC2_3, and WA_WML1 through WA_WML3 become WorkingTray_1 through WorkingTray_3, which still render as "WA_1" through "WA_3". I switch the import to a normal namespace using. A static import of a namespace would not compile, and I want no alias that hides the move. The comment on the first check also has to change so it describes the working area rather than a wash position.

The default branch is the risky part, because it prints the enum's integer. The view used to map its slot 0 to NctLoaded_L11, while the new slot enums are Slot1 to Slot8. I still need to check the numeric values of Slot1 to Slot8 in the shared enum, so that "L{(int)loader}_n" gives the numbers operators expect and does not shift by one. InsertPosition, ReturnToUserPosition and WorkingArea never reach that branch, because they are handled earlier. The slot-colour and tool-tip code in the view is one of the places that must move to the new members as well. The new adapters for chips, features and manufacturing orders import the same namespace, so they stay consistent with it.

A test should check each rule on its own. WorkingArea should return the original NCT name. ReturnToUserPosition and InsertPosition should give R_n and I_n for each of the three NCTs. A loader slot should give L{value}_n with the expected number. The nine robotic places should map to their TC and WA labels, and an unmatched location should still return "O_1".